Users want a command-line switch, -top, that keeps the checker window above other windows while it runs. The window currently has no way to stay on top and can get buried behind other programs during a check.

Program.Main probably already reads switches such as -silent and -config, but nothing asks for the window to stay above others. I plan for -top to only record the request in AppSettings.AlwaysOnTop. CheckerForm will then set TopMost from that setting when it is built. The alternative is to pass a flag into every place that creates the form, and that spreads the switch around. One setting read at construction keeps the form correct wherever it is made. I still need to check that the switch mixes with the other switches in any order.

The test starts with -silent and a session file so that no window is actually shown. It checks that the setting is on and that a new form is topmost. Because the setting is static and would leak into other tests, the test resets it to false and checks that the next form is not topmost. That also shows the form is not topmost when the setting is off.